The server code stops and starts the peer discovery server by casting `m_peerServerMonitor` back to `PeerDiscovery` on every call. These casts are redundant noise. If the field's type ever stops matching, they could also hide a mismatch until runtime. Remove them so the calls are typed directly and stay clear and checked at compile time.

Today `m_peerServerMonitor` holds a `PeerDiscoveryServer`, but each `Stop` and `Start` call first casts it to `PeerDiscovery`. That happens in three places: the shutdown path after `perfPub.Stop()`, the guard in `StartPeerDiscoveryServer` that stops an existing server before creating a new one, and the `Start` right after construction. The casts only make sense if the field is declared as something broader. I am tightening the field's declared type so that `Stop` and `Start` resolve without a cast. That means checking the field declaration and any other assignments to it, and confirming `Start`/`Stop` are reachable on the declared type.

I am dropping the casts rather than adding more of them. A wrong cast compiles and then fails at runtime, while a direct call is checked by the compiler. The null checks and the reset to null stay as they are, so calling start twice still leaves only one server. Along the same lines, the pipe connection code elsewhere stops casting buffer sizes to `uint`, which probably means that constructor's parameter types are being aligned too. A test should start the discovery server twice and then shut down, and check that exactly one server ran and that it stopped cleanly.